Two methods in the AI human class use locals with generic or numbered names. The helmet binding code holds the helmet dummy in a local called `transform`, which shadows the component's own `transform` property. `GetPositionHealthBar` chains through `position`, `position2` and `position3`. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

Where the armor is bound, the code looks up "Dummy_helmet" under the model's root. It stores the result in a local named `transform`, sets its local rotation to Euler(8, -90, -180), and binds `_armor` to it. That name hides the MonoBehaviour's `transform` property inside the block, so a later edit could easily mix the two up. I'll rename it `helmetDummy`. In `GetPositionHealthBar`, the method finds the head collider transform, takes its world position, projects it to screen space with `CameraRoot.UnityCamera`, converts that to a world point with the UI camera, and adds `Vector3.up * healthBarUp`. The names `position2` and `position3` say nothing about which space each vector lives in.

I'm only renaming, not extracting helpers or caching lookups, because this is a readability pass and I don't want to touch behaviour. I'll call the head transform `head` and pass `head.position` straight into `WorldToScreenPoint`, which drops the intermediate world-position variable. Then come `screenPosition` and `uiPosition`. The calls and their order stay identical. Null handling stays as it is too: if `FindTransform` returns null, it throws in the same place as before. A test should check that the health bar position and the helmet's local rotation are unchanged.